The start-up test that walks the setup wizard through to a first order stops once the order is sent and its total is checked. It never confirms that the item actually prints. The test should also print the check and prove that the wizard's item reaches the receipt printer the wizard chose. Otherwise a broken printer setup from the wizard goes unnoticed.

At present the StartTests scenario clicks the "Soup" ItemButton and sends the order with btnSend. It asserts a NetTotal of 4.5 from POSOrderDataSource and then checks that PosHost.Messages holds two entries. Nothing checks printing, so a wizard that saves the wrong receipt printer, or none at all, would still pass. I want to reopen table T1 from the home layout and press the visible "Print" button on the NavigatorBar. Then I read what the receipt printer received.

Printer output is probably redirected through the POS_PRINTER_DIR environment variable. That needs a look, but it is how I plan to capture it. I point the variable at a fresh GUID folder under the temp path, keep the old value, and put it back right after the click so later tests see the same environment. The assertion reads the "bar" file in that folder, which I take to be the printer name the wizard picked, and expects it to contain "Soup". I keep the Messages count assertion after the print. That pins down that printing adds no extra dialog.